Several methods in the templating code use local variable names that say nothing about what the variables hold. Examples are attribute2, aySource, recordItem, and a variable called relationshipType that actually holds the id for a part's URI. These names make the relationship, fragment-copying and id-lookup logic hard to follow and easy to misread. I want these locals renamed to describe their roles, with behaviour left exactly as it is. This is a readability cleanup only.

GetChildIdValue looks up the child id attribute. It then checks the parent element for a second attribute, keyed by StringTable.jbq(18006), which the existing comment describes as an alternate that overrides the plain id. That second value is held in attribute2, so I'll call it alternate to match the comment. CopyFragments takes the sorted fragments of part a and relocates each one into part c. It records the old-to-new key mapping in f and stores the new registry under c. The worst name is here: the result of GetIdForUri(c.Uri) sits in relationshipType, which suggests a relationship type URI. It is really the target's id and is passed to Relocate, so I'll call it sheetName, since that is probably its role. aySource becomes copies and recordItem becomes fragment. IndexOfId counts positions with num, which becomes index.

I considered going further, for example renaming the single-letter parameters a, c and f, or reworking the loops into LINQ. Renaming parameters widens the change, and may matter to callers using named arguments, which would still need a look. Restructuring the loops risks changing the order in which ReservePartName is called. So I'm limiting this to locals. The same kind of cleanup applies in a helper file, where num, item2, local and objA get similar treatment.

There are no edge cases in behaviour, because every expression keeps its operands and order. The only risk is a new name clashing with an existing member or local in the same scope, and the compiler will catch a clash with a local but not a local that shadows a member. Existing tests should pass unchanged. If coverage is thin, a test should fix a few behaviours. The alternate attribute should win in GetChildIdValue. CopyFragments should fill f with the new keys. IndexOfId should match ignoring case and throw KeyNotFoundException when there is no match.